Game messages from the server reach listeners through event payload classes that overlap. A single game's messages can arrive as two or three unrelated types: Domino's deal comes in a nested ManageCenterEvent class while its other sub-commands use another type. Several leftover classes have unclear short names. Gameplay and UI listeners therefore need type checks for each game and are easy to get wrong when a new handler is added. Each game's messages should arrive as one consistent payload type per game, and the redundant or unused classes should go. Sub-command numbers and payload contents must stay as they are.

Today this file defines ManageCenterEvent, a container of nested classes such as Domino_DealCard, Roulette_Event, PC_And_DoubleDice_Start, AduQ_SendBet, OGLOK_BetClear, OGLOK_RoomList, QueryBank and QueryTransAll. Most of them carry a `value` sub-command plus one or two proto messages. Next to it sits a row of short-named classes (ew, ex, ey, ez, fa, fb, fd, fe, ff, fi, fl, fw, fx). Each holds an `nc` sub-command and one to three message fields for Texas, Domino, Poker7, Roulette, Dadu, BandarQ, Sakong, OGLOK, SICBO, Lottery and CashCove, or a room list for events 32 and 34. Domino messages are spread over ManageCenterEvent.Domino_DealCard, ex and DominoEvent, and Texas has the same split between ew and TexasEvent. A listener on event 9 that wants every Domino message must therefore try several casts.

The cause is that the nested classes and the short-named ones were added per handler, not per game. The fix is to have every handler fire the one per-game type for its game. The Domino deal becomes a DominoEvent with nc 1. Roulette history and CashCove start go to their own game types, and the bank query gets its own event type. After that, the fragments in this file have nothing left to do and can go.

One alternative is to keep ManageCenterEvent as a shared wrapper and fold the short-named classes into it. That keeps the one-type-per-handler shape, though, and listeners would still have to know which handler produced a message. Per-game types line up with the subscribers, which are game roots and pages, so I am going that way.

I keep fh, fm and fo because the Super Dragon and Birds Party record pages still read the history detail (`pl`, nc 17), and Joker Poker's handlers still build fh. I drop only fm's SuperDragon leave and auto-times fields and fo's BirdsParty refresh-balance field. Their producers need to move to the per-game Super Dragon and Birds Party types. BirdsPartyEvent already takes the auto-times payload under `setAutoTimes`, but the Super Dragon side still needs a look. I also replace the header comment so it states what fh, fm and fo are for.

The fiddly part is sub-command values that collide across games. Domino deal and CashCove start both use 1, and that only works because listeners tell them apart by type. Each handler has to keep its exact number, 15 for roulette history and 8 for start included, and has to go to the right game's type, or a listener will act on the wrong message. Ordering matters too: CheckLogicSeq has to keep running before Fire in the handlers that already do it (the Domino deal and send-bet, Texas start and notice-bet, the Sakong hand cards), and not in the ones that skip it. Every subscriber that casts to a removed type, including the room-list pages for events 32 and 34, the bank listener on event 20, and whatever consumes QueryTransAll and the OGLOK classes, must move to the new types. Otherwise the project won't compile or, worse, the cast will quietly fail.

To verify it, a build should show that nothing references the deleted classes. Beyond that, a test should feed the handlers sample payloads and check what each one fires: the event id, the concrete type, the sub-command number and the message reference, all unchanged. It should also confirm that logicSeq is updated before listeners run where it was before.